The door trigger script for Door1 is cluttered with needless casts: the collider is cast to Component before reading its tag, and the log message is cast to object. I want it to read like ordinary hand-written Unity code, with the door's behaviour left as it is.

Right now OnTriggerEnter and OnTriggerExit each cast Col to Component just to read tag, and OnTriggerEnter casts the log string to object before passing it to Debug.Log. Collider already inherits tag from Component, and a string converts to object implicitly, so none of these casts does anything. They only make the script harder to read. I'll access Col.tag directly and pass the string literal straight to Debug.Log. The compiled behaviour stays the same: the "Player" comparison, the Find("Door1") lookup, and the Door1Anim / Door1AnimClose calls are untouched.

The existing comment about Find returning null when no object is named "Door1" still applies, and I'm leaving that logic alone because this is a readability cleanup only. Other scripts probably have the same cast noise and will get the same treatment. The check for this change is a manual one: a Player entering the trigger should still play the open animation and log "Inside collider", and leaving should still play the close animation.